In the script handler's error-response path, the locals holding the out values of AjaxHandler.InitResponseEncoding are called flag and flag2. The return value of InvokeController is also just called flag. The doc comment on EndResponse says "when flag is false", which tells a reader nothing. Give these names and the comment real meaning so the choice between a full error page and raw text/plain error text can be read directly, with no change in behaviour.

EndResponse calls AjaxHandler.InitResponseEncoding with two out booleans. It then builds a full error page through PrepareResponseErrorOutput only when the first boolean is false, and otherwise sends the raw error text as text/plain. The first out value is whether the client is Silverlight, and the second is probably whether it is a v5 client, so I'll name them isSilverlightClient and isV5Client. EndResponse never reads the second one, but it still has to be declared for the call. The summary comment should then say "unless the client is Silverlight" rather than "when flag is false". In the method that calls InvokeController, the returned flag decides whether the P3P header, redirect and EndResponse handling run, and the same value is returned. Naming it canRender states that meaning in both places.

This is a pure rename, so no condition, out-parameter order or return value changes. I have to keep the negations exactly as they are (!isSilverlightClient, !canRender). The same cleanup of vague locals runs across several other files alongside this one. No new test is needed; the existing error-path behaviour for Silverlight and non-Silverlight clients should stay the same.